The MLCEditor UI tests hang the whole run when a test body gets stuck waiting on a dialog that nobody answers. They can also open the project left over from an earlier test when the main form loads. Each test should start with no project open. A stuck test should fail after a bounded wait and say which windows were open, so the rest of the run continues.

The helper that builds the main form already clears MainData.DataChangeFg so that no earlier test's edits are waiting to be saved. MainData.OpenFilePath is left alone, though. MainForm_Load reads that path, so a new form can reopen whatever project an earlier test left behind, which probably leads to dialogs and state nobody expects. I reset it to an empty string next to the flag.

OnUiThread starts an STA thread and calls Join with no timeout. If the body blocks on a modal window, such as a message box, the test runner waits forever. I change it to wait at most 60 seconds. If the thread is still running after that, I walk Application.OpenForms and record each form's type name and its text. When a form has a private msgbox_text field I use that instead, since it probably holds the message-box wording and says more than the title. Then I abort the thread and throw a TimeoutException listing those windows. Thread.Abort is crude, but the alternative is leaving the blocked thread alive behind later tests. The existing rethrow of the body's exception stays as it is. This needs the List, FieldInfo and BindingFlags usings to be present. A test should check that a body blocked on a message box fails with that message box named, and that a fresh form opens with no file.